The part of the Mutatie business object that handles invoice numbers, split entries and payment status no longer builds against the shared CommonTypes library. That library now lives in its own top-level namespace, and several enum members have new names: clause entities, match types, combination types, account-card types, entry types and entry statuses. Other Mutatie files have already been brought in line. This one needs the same treatment so the business layer compiles again, and its behaviour must stay exactly as it is: duplicate-number checks, split lookups, and the open, partly paid and paid status logic.

Right now this file imports Renterel.CommonTypes, Renterel.CommonTypes.Clauses and Renterel.BusinessHelpers, and it fully qualifies Renterel.CommonTypes.Entities.Mutatie and Money in a few places. Its queries are built from the old vocabulary. Clause groups use ClauseCombinationType.OR. The debtor/creditor side is matched with ClauseEntity.Debiteur and ClauseEntity.Crediteur. The own-ID exclusion uses NotEquals, the batch status query uses InList, and the split lookup sorts on DatumInvoer. Account cards are tested against Debiteuren and Crediteuren, entry lines against MutatieType.Debet and Credit, and the status outcome is Open, HalfClosed or Closed. None of these names match the library this project now compiles against.

The cause is the library move and rename, not a logic fault. The sibling Mutatie files show the target names: ClauseMatchType.Equals and ListMatch, ClauseEntity.Deleted and ParentID, MutatieType.Factuur and Betaling, and MutatieStatus.Onbetaald alongside Betaald. I follow that mapping here. OR becomes Or, NotEquals becomes NotEqual, InList becomes ListMatch and DatumInvoer becomes Created. Debiteuren and Crediteuren become Debiteur and Crediteur. Debet becomes Factuur, Credit becomes Betaling, Open becomes Onbetaald, HalfClosed becomes Deelsbetaald and Closed becomes Betaald.

The clause entities need the most care. The old Debiteur/Crediteur pair is always used as "the code on either side", and the comments describe that as Rek or Tgr. The selected fields name the columns rek and tgr. So I map Debiteur to ClauseEntity.Rek and Crediteur to ClauseEntity.TgrNr. GetSplitsingParent matched only on Crediteur, so it now matches on TgrNr alone, and the open-items query pairs Rek with Type 1 and TgrNr with Type 2. I am not adding aliases or wrapper constants to keep the old names alive. The other files switched outright, and a shim would only hide the mismatch.

For the namespaces, I import CommonTypes and CommonTypes.Clauses directly. I drop the Renterel. prefix from the Mutatie and Money references, and Direction can be written unqualified. The many existing CommonTypes.X references inside the Renterel.BusinessLayer namespace should resolve to the top-level library once Renterel.CommonTypes is gone, but I still need to confirm nothing else declares that nested name. I also drop the Renterel.BusinessHelpers import, which this file appears not to use; the build will show whether that holds.

Some edge cases. The queries still filter on raw integers, Type 1 and Type 2, so I need to check that Factuur and Betaling still carry those values in the renamed enum, or the queries silently change meaning. The SetStatus calls pass enum values that the data layer probably writes as numbers, so Onbetaald, Deelsbetaald and Betaald must keep the numeric values of Open, HalfClosed and Closed. Several comments still say Debet, Credit, Closed and HalfClosed. They stay accurate in meaning, though the wording lags behind. The circle-reference check only changes its parameter type.

A test should pin down UpdateStatus. A Factuur of 100 on a debtor plus a Betaling of 100 should give Betaald, a Betaling of 40 instead should give Deelsbetaald, and a Factuur with no payment should stay Onbetaald. It should also confirm that the duplicate-number check still finds a clash when the code sits on either the Rek or the TgrNr side, and that an entry does not clash with its own ID.